This file's alias for MessageHandlerTargetingBase points at the Messages namespace. The type actually lives under Messages.Common, so the alias does not resolve and the file fails to compile. The alias should name the type's real location so the project builds again.

The file brings in MessageHandlerTargetingBase through a using alias whose target is Galbemex.Unique.Common.Libraries.Samhandling.MessageTools_v1.Messages.MessageHandlerTargetingBase. The type is declared in the Messages.Common namespace. The neighbouring aliases for ICommonHandler and ICommonMessage already point into Messages.Common.Interfaces, so this alias is simply wrong and the file cannot build. Other files in the same pass are being tidied the same way: stale usings removed, fully qualified names shortened, missing interfaces and xmldsig element classes added so references resolve.

I'm keeping the alias and only changing its target to the Common namespace. Swapping it for a namespace-wide using of Messages.Common could pull in names that clash with other types here. With a targeted alias, nothing else in the file has to change. The test is that the project compiles, and that anything deriving from or referencing MessageHandlerTargetingBase here binds to the Common type. I still need to check whether other files carry the same wrong alias.